Every call into the localization API has to wrap its key in an explicit `(LocalizationKey)"..."` cast, as in the reward popup's currency messages. The casts add noise and make routine UI text harder to read and write. Callers should be able to pass the plain string key, and the text shown to players must stay exactly the same. Other popups and screens should get the same cleanup.

RewardPopupScript builds its message in one of three branches. With both cash and premium amounts above zero it uses "popupCashShoesAdded" with two amounts. With only premium it uses "popupShoesAdded", and with only cash it uses "popupCashAdded". Each call to iLoc.T casts a string literal to LocalizationKey. The casts carry no information, so they are pure noise. I'm removing them and passing the literal directly. The branch logic, the iLocHash arguments, the "#,##0" formatting, the reward types and amountToSet all stay as they are.

This only works if LocalizationKey converts implicitly from string, or if iLoc.T accepts a string. I need to confirm that in the localization code before touching callers. Otherwise the bare literals won't compile. The same cleanup applies to every other caller: TargetedOfferScreenScript, TimedSpecialOfferScreen, PopupInterstitialScript, PopupOfferCodeScript, IAPScreenScript, PopupButton constructors, CreateRewardPopup and TimedEnergyManager. Where a named member already exists, such as LocalizationKey.SUCCESS, I'll use it instead of the string. A quick test should check that each reward branch still resolves the same localized text with the amounts filled in.